The NPC swing script keeps its oscillation phase in a field called `i`. That name says nothing about what the value means. It drives the sideways swing, the tilt and the sideways drift while the body falls, and anyone reading Update has to work that out from the sine calls. A comment had to be added just to explain it. The field should carry a descriptive name so its role is clear at every use. Gameplay behaviour must stay exactly the same.

In NPC.Update, the private float `i` grows by Time.deltaTime*speed while the NPC is started and alive. It feeds Mathf.Sin to get the ±7 swing position. With a quarter-period offset it also gives the ±25 degree tilt. Once the NPC is dead, the same offset sine of `i` divided by 6 sets the sideways drift while the body falls toward y -100. So `i` is the shared phase of the whole motion, but the name reads like a loop counter. The comment above the increment exists only to say what `i` is.

I'll rename the field to `phase` in its declaration and at each use: the increment, the position sine, the rotation sine and the fall drift. I'll also reword the comment, since the name now carries most of its meaning. I'm renaming instead of splitting into separate position and rotation phases, because both must advance together to keep the quarter-period relation, and one field already guarantees that. Nothing else in the maths changes: same constants, same offset, same order of updates.

The field is private, so no other script can refer to it. The rename should stay inside this class, but I'll check that nothing reaches it by reflection or by a string name. NPC_menu uses the same pattern for its hover phase, so it would be consistent to rename that one too. There is no behaviour to test. A quick play check should show the swing amplitude, the tilt peaking at centre and the fall drift unchanged.